The summary comments on DeviceInfo and on the PlayerActions enum are unreliable: some describe behaviour in ways the code does not clearly back up, and others only repeat what the member names already say. They should be gone, so readers trust the code itself rather than prose that can drift.

DeviceInfo has three summaries. One is on the class, one is on NeedIncreaseUiSize and one is on CheckInternetConnection. NeedIncreaseUiSize just returns IsHighDPI() && ApplicationWrapper.IsSmallScreen. Its comment adds a claim that in-mission labels get drawn larger, and I would need to check the callers to confirm that. The CheckInternetConnection summary restates its Action<InternetStatus, string> signature. The PlayerActions summary is more worrying. It pairs Reload with putting a card into an equipment slot and UseFov with reloading a weapon, which reads as though the two names are crossed. It also ties the values to UseCardRequest and CardUsedEvent. I can't stand behind those claims, so I would rather drop them than leave them to mislead.

I am removing these comments instead of rewriting them, because corrected prose would need the same checking and could go stale again. This is documentation only. The signatures, enum values and logic all stay the same, so there is no behaviour for a test to pin down beyond the project still building.